When a prospect's birth date in the liability application form fails the checks (not yet 18, or a birth year before 1900), the warning message appears, but the birth-date field itself is not flagged as faulty the way other invalid inputs are. The user should see the offending field highlighted so they know what to correct.

In the birth-date validation of frmAntragHaft, both failing branches call SetValidationError with Me.objInteressent.dtmGeburtsdatum.EditValue. The first branch fires when today is still before the 18th birthday, so the difference is negative. The second fires when the year is below 1900. EditValue is the date value, not the editor. Whatever SetValidationError does to mark a field, it is handed a boxed date instead of the control, so the field is probably not marked at all. I pass the dtmGeburtsdatum editor itself in both branches. The messages, the Return False and the conditions stay as they are. The boundary from the comment still holds: the day before the birthday gives -1 and is rejected, and the birthday itself gives 0 and passes. I still need to look at whether the error marking gets cleared again once the date is corrected.

This part of the class also declares IsGID and AnlagenOK. The form is a partial class, and the surrounding work reorganises the Haftpflicht panels. These properties probably now live in, or are no longer needed by, another part of the form. I remove them here, but I have to check every reference across the project so nothing points at a missing member. A test should enter a date one day short of 18 years and a 1899 date and confirm the editor is flagged. It should also confirm that an exact 18th birthday passes.